The tinnitus manager's noise band has no end-to-end test. On the paired phone, third program, Fine tune → Tinnitus manager, the user drags the noise view's two handles to set the band's low and high cutoff frequencies. Nothing checks that letting go of a handle at a shown frequency sends that value to both instruments. Add a test that drags each handle in turn and waits until left and right both hold the matching values. It should do this for more than one band, so a regression in the handles or in how they are measured gets caught.

The jobs tests already cover other tinnitus settings, such as modulation, by waiting until both instruments' StandardFeatures(3) contain a command id. The noise band is set by dragging, though, and the phone harness has no drag. It only taps. So I need a drag helper on the Droid phone: a Down at a point halfway down the view, a few Move events stepping toward the target, then an Up there, all on the main thread so the view handles it as a real touch.

To find where to press and where to let go, I run on the main thread and read the TSGNoiseSlider children of the TSGNoise view. The start point is the chosen handle's Left plus its TranslationX plus half its width, which is its centre. The target comes from the view's FrequencyValues. I take the entry whose Value is the wanted string, scale its Position by the travel between the two handles' Left edges, and add half a handle width. This only works if each handle's width really is the thumb's size. Right now the thumb's OnMeasure uses ResolveSize against the specs it is handed, and the handles measure it with their parent's exact specs. So the thumb would report the parent's width, and the travel and centre maths would be wrong. I'll make the thumb always measure itself at ThumbSizeDp times density, and note why in a comment.

For the test itself I select program 3, wait for the cards pager to reach item 2, tap through to the tinnitus manager, and wait for an enabled TSGNoise with nonzero width. I wait on width because the positions mean nothing before layout. I check both handles for two bands, 1000–4000Hz and then 1500–6000Hz. The second band moves both ends again, so it catches a handle that only works once.

After the low handle is dragged, I wait until the highpass value is held. Then I drag the high handle and wait for both values. Checking in that order pins each handle to its own end of the band. A small helper that checks a set of values on both sides keeps the conditions readable.